Items driven by an animation item state turn off almost at once when the exit time is left at its default. Even items switched on when the state is entered go off on the first update. The default should keep items on until the state exits. An exit-time cutoff should apply only when a state asks for it.

Right now the update applies the exit-time check to every state. Once active, items switch off as soon as normalizedTime passes deactivateExitTime. With the default of 0 that happens on the first update. The activation branch only checks activateStartTime, so the item can be switched back on and then off again. I'm gating the exit-time shutdown on deactivateOnExit being off, so states that deactivate on exit keep their items until the state ends. That exit handling probably lives in the exit callback, which I still need to confirm. I also gate activation so that, when deactivateOnExit is off, items don't come on once normalizedTime is beyond deactivateExitTime. That stops the on-and-off loop and keeps them off for good.

The Broom example uses an exit time of 0.75, so it has to set deactivateOnExit to false to keep its mid-clip cutoff. A test should cover both values of activateOnStart. It uses a start time of 0.25 on a one-second state: the prop is on at 0.5 and off again after the state has finished.